Registering more than one user-type policy with AddBlazorUserTypePolicy makes the default authorization policy accept only the user type from the last registration. Endpoints that rely on the default policy then reject users of the earlier types. The default policy should accept every registered user type.

Today each call to AddBlazorUserTypePolicy adds a named policy requiring the "UserType" claim with that one value. It then sets options.DefaultPolicy to that named policy. The configure callbacks run in registration order, so every call overwrites the default policy. Registering "Staff" and then "Student" leaves a default that only admits Student. Named policies such as "StaffOnly" behave correctly; only the default is wrong.

My plan is to build the default policy up as the calls run. I read the ClaimsAuthorizationRequirement entries with ClaimType "UserType" from the current default policy and collect their AllowedValues, treating a null list as empty. I append the new user type and build a fresh policy that requires the claim with any of those values. This derives the accumulated state from the options themselves, so no separate registry of user types is needed.

One edge case is the first call. The framework default probably just requires an authenticated user and has no "UserType" requirement, so the first registration yields a policy with only its own value, as it does today. The test registers Staff and Student. It should check that both pass the default policy, that "Org" fails it, and that "StaffOnly" still rejects a Student.